The card shuffle at the start of a game is not fair. The card in the first slot never moves, and no other card ever keeps its own position, so some deals can never come up. Every arrangement of the 48 cards should be equally likely. Sound effects should also play when requested from code outside the main board form.

The shuffle loop runs i from 47 down to 2 and picks j as Int((i - 1) * Rnd() + 1), so j always falls between 1 and i - 1. Slot 0 is never touched. Because j never equals i, each card is always swapped away from its slot. That is Sattolo's variant, not a uniform shuffle. I am turning it into a proper Fisher–Yates shuffle: i runs from 47 down to 1 and j = Int((i + 1) * Rnd()), which ranges from 0 to i since Rnd is below 1. Slot 0 is then included, and a card may stay where it is. Stopping at 1 is fine, because i = 0 would only swap a card with itself.

Separately, the shared sound routine lives outside Form1 and passes Form1.SND_ASYNC, so that constant must become Friend. PlaySound probably needs the same accessibility, which still needs a check. A test should confirm that the multiset of card numbers is unchanged after a shuffle, and that across many shuffles slot 0 takes varying values and a card sometimes stays in place.